The class that gathers request headers (such as the x-integration-key and Authorization entries) for integration calls has a name that says nothing about what it does, and so does the small key/value header type it holds. Every call site in the FTP-style upload/download methods builds one of these objects, and readers cannot tell from the type what it is for. Please give both types descriptive names. Every place that builds or passes them should use those names. Behaviour must stay exactly as it is: the same headers, the same values, the same calls to the clients.

Each public method in this class (꽀, 꽫, 꼻, 꼨, 꽒) builds a fresh header container of type 꼻꾈. Some of them add one entry with key a.gv.꾕꼵() and the PathFtp value. All of them then pass the container to the primary or secondary client's 꽀 call, along with CelPath and the flags true and false. The container type lives in namespace 꼻. It keeps a List of 꼻꽒 items with Key and Value, and it defines the constants for "x-integration-key" and "Authorization". The need here is only about names. The type names are unclear, and someone reading these methods can't tell that parametros holds HTTP headers.

I'm renaming the container to HeaderIntegration and the item type to IntegrationKeyHeader. I'm not wrapping or aliasing them, because a using-alias or a subclass would leave the unclear name in place as the real type and only hide it. Doing a plain rename of the classes, their constructor and the list's generic argument keeps one clear name everywhere. I'm leaving the member names alone (the add method 꽀(string, string), the getter 꽀(), and the constants 꾉꼰/꾉꾃). That keeps this step a pure type rename, with no risk of changing overload resolution at the call sites.

The other thing that has to change is every reference to the old names. That covers the class file, the header item file, and each `new 꼻꾈()` in this file. It probably also covers the client's 꽀 method signature, which takes the container, and any code that iterates the returned list to set request headers. Those files still need a look. The compiler will flag any I miss. Nothing at runtime depends on the type name unless something serializes or reflects on it, and that needs a check. A test should confirm that after building a HeaderIntegration and calling 꽀 with a key and value, the getter returns a single IntegrationKeyHeader with that same Key and Value. It should also confirm that the client still receives the PathFtp header in the methods that set it.